The gacha bulk-draw button should only be paid with items when the player holds enough of them for at least two draws. If the items cover just one draw, the bulk button should fall back to gems. No test guards this today, so a regression could silently let the bulk button use items it cannot afford.

The button data comes from CgachaBtn.CreateGachaBtnData. For a gacha that allows both single and several draws, it probably returns the single button first and the bulk button at index 1. The bulk button draws at least two times, so item payment only makes sense when the held count of the cost item covers two draws. My guess is that the threshold in the current code is correct. I want a test that pins it down rather than a change to the button logic. The risk is an off-by-one where holding exactly one draw's worth still counts as payable.

The test needs real item holdings. I create a fresh player, receive presents, and buy the first shop entry once. Probably that gives item 2, but I still need to confirm it. Then I fetch the gacha list and take a master with boxRound 0. I set allowOnceFlag and allowSeveralFlag, turn severalXFlag off, and set severalNum to 10. The cost is item 2, with itemNum equal to the exact amount held, so the items cover precisely one draw. The bulk button's type must then be Cgacha.ePayType.dia. That is the boundary case worth pinning.